Input still reaches the game underneath an open dialog or after a round has finished. A shot fired while the rating dialog is up uses a chance, and shooting after game over keeps changing the chances count. Taps on the menu's app icons behind the dialog also open links. Input should only act on what the player can actually use.

Today the gameplay shooting and the menu's app-icon taps probably react to every tap without checking whether a dialog is covering them or whether the round has ended. The test already checks that target position and the time label stay frozen under the rating screen, but chances are not covered. So a stray shot under the dialog likely still takes a chance, and a shot after the game-over celebration moves the chances label past where it stopped. Rather than guarding each caller, I want the shoot and icon-tap paths to ignore input while the game is over or a modal screen is showing. Input should work again once the dialog is cancelled.

For tests, I extend the high-score test so a shot after game over leaves ChancesLabel at "-1". In the pause test, I fire a shot while the rating dialog is up and assert the label still reads "20". On the menu side, tapping AppImage2 should open its URL and play the button sound once. After Escape, tapping AppImage1 under the dialog should produce no output, and after CancelButton the PlayButton should still load GamePlay. The ads test's direct TappedOnButton call moves into that screen test. The Chartboost test should go through the real Menu level instead of a hand-built ads object.